GetFileCount reports too few files for a depot folder. Submitted files that nobody has open are left out, so a folder holding one such file counts as zero. Callers expect the count of files that exist under the path, whoever has them open.

Right now GetFileCount builds its arguments as "files" plus folderPath and runs them through P4CommandOp.Opened. That asks Perforce which files are open under the path. The count therefore only reflects files someone has checked out. The stray "files" string is probably also being passed as a file argument to opened, which is wrong too. The method's intent is the number of files in the folder, so the operation should be P4CommandOp.Files and the args should be just folderPath. I should check that CreateCommandArgs accepts a single path. The result handling, including the early return of 0 when TaggedOutput is null, stays as it is, since files output is tagged per file like opened is.

The test should pin the case that exposes the bug. I open a fresh workspace ("other_ws") on a depot with one submitted file that nobody has opened, and assert that GetFileCount("//depot/...") returns 1. Under the current code that call would probably return 0.